The phase-model routine used throughout post-processing, GetPhaseModSdf on the single-difference observation data, takes its two results (the modelled term and the observed term) as ref parameters. Nothing in how callers use them suggests these are inputs, yet the signature implies they are. Callers must pre-initialise throwaway values, and readers cannot tell whether prior contents matter. The routine's contract should say plainly that it produces these two values, with the compiler guaranteeing both are always set. The computed results for GPS, GLONASS and BeiDou must not change.

Today every call to GetPhaseModSdf passes its last two arguments by ref. In this file that covers refGpsMod/refGpsOrg, refGloMod/refGloOrg, refCmpMod/refCmpOrg and PhaseMod/PhaseOrg, in both the L1-style and L2-style passes. Other call sites pass local pairs or array elements such as ext_n[1] and ext_p[1]. Straight after each call, the caller overwrites the second value by subtracting the AntennaHeightCorrection result from it. So the values are consumed only after the call and are never read going in.

Because the parameters are ref, C# requires every argument to be definitely assigned before the call. That is why these locals probably carry dummy initialisers somewhere above. It also means a reviewer has to check the method body to confirm the incoming value is ignored. The parameter mode does not match how the method is used. Changing both to out states the real intent: the method writes them and never reads them. It also moves the guarantee to the compiler, which will reject any path through GetPhaseModSdf that leaves one of them unassigned.

I could instead return a tuple or a small struct. But every caller immediately mutates the second value in place, and some write straight into array slots. A return value would mean rewriting each call into a deconstruction plus an assignment. Switching ref to out leaves each call site the same shape, so the edit is mechanical and easy to review across the several files that call this routine.

The risky part is inside GetPhaseModSdf. With out, the body must assign both parameters on every path, including any early return for a satellite that is missing from the epoch or lacks an elevation. If such a path previously returned without writing, callers silently kept their prior value. Now the method has to pick an explicit value there, and I need to confirm it matches what callers effectively saw before, probably zero. I also have to check whether the method reads either parameter before writing it, for example by accumulating into it. If it does, the compiler will flag it, and that logic needs a local. If the method is virtual, overridden, or declared on an interface, every implementation has to change in step.

Every caller in the project has to switch to out at the same time, or the build fails. In this file that means all twelve calls across the GPS, GLONASS and BeiDou branches in both frequency passes. Elsewhere it covers the reference-satellite and per-satellite calls, including the ones writing into ext_n[1], ext_n_GLO[1], ext_n_CMP[1] and ext_p[1]. Passing an array element as out is legal, so those need no restructuring. The existing subtraction of wetdiff or reltocorr afterwards still works, because the value is definitely assigned once the call returns. Any pre-initialisers that existed only to satisfy ref can be dropped later, but they do no harm.

Compilation catches most of this, so a test should pin down behaviour rather than signature. For a fixed set of single-difference epochs with known reference and rover positions, the modelled and observed terms should match what the ref version produced. That should hold for a GPS satellite with f of 1 and 1.6469444444444445, a GLONASS satellite at a couple of channel numbers, and a BeiDou satellite. The test should also cover a satellite the method cannot model, to confirm the value now written on that path is the one the callers expect.